The OneDrive destination code casts its destination type from the `Net.Tortevik.DorneDex.Destination.Core.DestinationType` enum. The rest of the PRINORA service is moving to shared contract and tool enums, so this file should take its OneDrive type from the PRINORA channel contract. The stored type code and the generated destination name then stay consistent with what the channel side expects.

In two places, building the OneDrive destination data and building the fallback `destinationDataInfo`, the code sets `DestinationType` to `(short)global::Net.Tortevik.DorneDex.Destination.Core.DestinationType.OneDrive`. The fallback branch also formats `DestinationName` as "{0}: {1}" from that same enum value and the job path. The surrounding service code is being switched to other enums: `ApplicationType.Prinora`/`DorneDex`, and `DestinationType.Ftp`/`AmazonS3`/`S3Compatible` in the statistics code. So this file should reference `global::PRINORA.Channel.Contract.DataContract.Enum.DestinationType.OneDrive` instead. I keep the fully qualified `global::` form, as the existing code does, rather than adding a using alias. That avoids ambiguity with the other `DestinationType` names in scope.

Two things need checking. First, the numeric value of `OneDrive` in the contract enum should match the old one, since the short is persisted and compared elsewhere. Second, the name "OneDrive" it formats into `DestinationName` should be the same, because existing destination names were built from it. If either differs, older records could mismatch. A test should confirm that the created destination carries the expected short type code, and that the fallback name reads "OneDrive: <path>".